Several tree-node classes under UIEntity still store a value in a throwaway local such as _Result, returnValue or result, then return it on the next line. This adds noise to trivial getters and overrides. The aim is to make these members shorter and easier to read without changing their behavior.

In this class, the Entity getter casts base.Entity to IEAPProductEntity into _Result and returns it. LoadDisplayText builds IdentityNo + " [" + Name + "]" into _Result. LoadClassIcon sets ClassInfo and then reads ProductClassIcon into _Result. The locals are never used for anything else, so each pair of lines can become a single return of the same expression. The "as" cast still yields null on mismatch. The display string keeps its exact format, and ClassInfo is still assigned before the icon is returned.

The same pattern appears in sibling node classes and in the cached expanded-node properties, so I'll clean those up in the same pass to keep the style consistent. Setters stay as they are. This is a purely mechanical refactor. The useful checks are that the project compiles and that a display-text test still pins the bracketed format for a sample IdentityNo and Name.